The graph library no longer builds against the newer OxyPlot release we are moving to. Colours can no longer be null, some line style and legend members are gone, and the direction enum members have been renamed. The graphs should compile again and keep their current look and behaviour, including black-and-white output.

This series class has two jobs that need attention. The unit-specs constructor sets Direction to GraphDirectionSense.Bidirectional, and that member is being renamed to Directionless. Per the comment, the title-only constructor still keeps the default. The colour-removal method saves base.Color and Fill, then sets both to null. Because the Fill setter overwrites m_areaColor, the method writes the saved colours back into m_lineColor and m_areaColor afterwards. It also sets LineStyle.Undefined. In the new OxyPlot, OxyColor is a value type, so null no longer compiles, and LineStyle.Undefined is gone. I am using OxyColors.Undefined as the "not set" value and LineStyle.Automatic as the closest match. I am not picking concrete colours, because those would paint the series instead of leaving them uncoloured.

The sibling line and scatter series need the same change for Color and MarkerFill. The view models need the legend and AxisScaleMode updates. Code anywhere that tests these colours against null probably needs to switch to an undefined check, and I still need to look for it. Tests should check three things. First, that after colour removal Fill and Color are Undefined while m_lineColor and m_areaColor still hold the saved colours. Second, that LineStyle is Automatic. Third, that the unit-specs constructor yields Directionless.